Several test classes each build their own shown pile view over a .db file, and each has its own way of selecting the first pile the way a user would. The new record export and import tests need the same two steps and also need the pile the view raises for main. That setup should live in one place and behave the same in every test.

This test class has a private Open that builds a DBFileInfoViewModel list for one .db, constructs a PileView with a RecDataAccess, the loaded config and 1, shows it and returns it. It also has a private SelectFirst that sets PileListBox's SelectedIndex to 1 and then 0, because the view lets its first automatic changes pass. Another test class repeats the same file-list building and the same select-twice trick, and it also subscribes to SelectedPileInfo to get the raised pile. The export tests need exactly that raised pile, so a third copy would be the wrong move. I'm moving both steps into the shared PileDb helper. There, Open takes the config and any number of paths, and SelectFirst returns the PileViewModel raised for main.

In this class, Open shrinks to a call to PileDb.Open with the loaded config. The private SelectFirst goes away, and the modify and delete tests call PileDb.SelectFirst and ignore what it returns. The selection sequence stays the same, so these tests should keep their behaviour. Find, Menu and Listed stay local. One edge case matters: SelectFirst needs at least two piles in the list, because it sets index 1 first. The Load helper's comment says so. The tests should still pin down the modify refusal message and that A1_002 is the only pile left after the delete.